The "hot sale" order type is ambiguous. It stands for both invoices and sales orders, and the code that builds order commands keys on it even where the real meaning is "wholesale sales invoice". Callers need to say explicitly which kind of document they are saving, so that the right type ID is looked up and the code reads correctly.

In both command-building methods of this file, the first branch handles the cold-sale type and looks up the ID from tblOrderType named 'Sipariş'. The else-if branch keyed on OrderType.Hotsale looks up the ID from tblInvoiceType named 'Toptan satış faturası' and passes it as the OrderTypeId parameter. That branch is really about invoices, not a generic "hot sale". The enum is being split so the meanings are distinct. Elsewhere the equivalent branch moves to OrderType.SalesOrder, so here the invoice lookup should hang off OrderType.Invoice. Each branch then matches the table it queries. I keep the lookup queries and parameter assignment exactly as they are and change only the condition.

Both occurrences in this file need the same change, or one method would silently skip the invoice branch. Hotsale is probably being removed from the enum, so every other reference across the project still needs a look, and I would let the compiler flag any that remain. Callers that used to pass Hotsale must now pick Invoice or SalesOrder deliberately. A test should pin down two things: passing OrderType.Invoice sets OrderTypeId to the ID of 'Toptan satış faturası', and cold sale still resolves to 'Sipariş'.